Every search refills the character list, and the list redraws and lays itself out again after each row it gets. With the full character set this makes loading and filtering slow and flickery. Refilling should show the new rows in one go. Each row's sub-items should also be able to carry their own styling.

Right now the search path calls FilterCharacterList, which adds rows one at a time with lstCharacters.Items.Add and then adds the character, category and description sub-items. Nothing suspends the ListView while this happens, so each added row probably triggers its own layout and repaint. That cost is paid on every search, not only on the first load that builds the dictionaries. The fix is to bracket the refill with BeginUpdate and EndUpdate. This code runs off the UI thread, so I marshal both calls through lstCharacters.Invoke using the ForegroundCall delegate rather than calling them directly. AutosizeColumns and UpdateColumns still run after the refill, as they do today.

Separately, I set UseItemStyleForSubItems to false on each new item. That lets the sub-items, probably the character column, be styled apart from the codepoint cell instead of inheriting the item's font and colours. Tests should pin down three things. After opening, the list holds every UnicodeData.Codepoint entry. The row for U+0041 still reads "U+0041 | A | Lu | LATIN CAPITAL LETTER A". A search such as "category:Lu latin" leaves only the matching rows.